If a service upgrade fallback is interrupted partway through, nothing records what it was doing. A rerun may then start a fresh, possibly different replacement instead of finishing the one already underway. An interrupted fallback should resume the same authenticated operation from the phase it reached.

As far as I can tell, the upgrade fallback keeps nothing about an in-flight replacement beyond the current process. Its identity helpers, such as IsCanonicalGuid, only check inputs. The lifecycle, image-quiescence, repair and final-removal paths each have a journal they can load, save and clear. The fallback needs the same. The record has to carry enough to prove that a resumed run is the same operation: an operation id, the target version and its SHA-256, the registry generation and hash it was authorized against, the installation, credential, user SID, channel, architecture, and the phase reached. It also carries a schema version so the format can change later.

I'll put it behind a store interface with Load, Save and Clear, matching the shape of IServiceLifecycleJournalStore and IServiceImageCheckpointStore. That way the fallback can be tested with an in-memory store, and the file-backed version can reuse the same load checks those stores use. Load returning null means nothing was interrupted. A file-backed implementation and the fallback's use of the store still need writing.

Tests should pin down that a saved checkpoint resumes under the same OperationId, and that Clear runs only after completion. They should also show that a checkpoint whose registry generation or target hash no longer matches is refused rather than replayed.